Several service classes build the named-pipe updater channel factory by first storing it in a throwaway local and then returning it. IsCitrixInstalled does the same with a constant true. Some identifiers are also misspelled. This is cleanup only: make the code easier to read and leave behaviour unchanged.

In this launcher service, the channel-factory method builds the binding and the EndpointAddress, puts the new ChannelFactory<IUpdaterContract> into mServiceChannelFactory, and then returns that local. IsCitrixInstalled assigns true to mCitrixInstalled and returns it. Neither local adds anything, so I will return the expressions directly. The pipe address has to stay exactly as it is, because the helper service listens on that name. IsCitrixInstalled has to keep returning true. Its comment already says it always reports true, and I am not changing what it means.

Other places repeat the same pattern, so I will apply the same edit to each GetServiceChannelFactory. While in those files I will fix the spelling in PrapareMessageForSending, isCitirixOff and addToProggress. The method is private, so I only need to update its call site. No test should see any difference. A quick check is that the factories still target the same endpoint and that IsCitrixInstalled returns true.